In the message-sending form, the extra space goes to the wrong place when the window is resized. The gap opens up around the From field, and the Message box stays short. The Message box should take all the spare height, and the other rows should stay at their natural size, so that longer messages can be written and read comfortably.

The form builds a TableLayoutPanel with six rows. After the From, To, Cc and following rows and the Message row are created, it adds one RowStyle with Percent 100. RowStyles are matched to rows by position, not by when they are added. That single style is the first in the collection, so it applies to row 0, the From row, and not to row 4 where txtBody sits. The Message row is left with no explicit style. The result is a stretched From row and a body box that does not grow.

I'll define the row styles right after the column styles, one for each of the six rows. Row 4 gets Percent 100 and every other row gets AutoSize. I'll drop the single style that is appended later. Adding filler styles and then replacing index 4 would also work, but one loop up front keeps the indices obvious and makes the six-row count in one place match RowCount. The button row, which is probably row 5, stays AutoSize, so the Send and Cancel buttons keep their height. A layout check should pin down that the txtBody row grows when the form is made taller and that the From row does not.